When the intro presenter shows an error, the child view context it creates for the error dialog is disposed right away, while the dialog is still open and waiting to be dismissed. That context should stay alive until the error is dismissed and only then be released.

In ShowError I create a child context from _viewContext inside a using block, pass it to AddChild for the ErrorPresenter, and hook Complete(false) onto the observed result. The using block ends as soon as the continuation is registered, so errorContext is disposed while the error presenter is still on screen and using it. The old comment admits this and leans on the presenter framework to keep things working. That is fragile: anything the presenter builds on a disposed context can break or leak.

I'll drop the using block and dispose errorContext inside the Then callback, just before Complete(false), so its lifetime matches the dialog's. One edge case: if DisposeToken fires before dismissal, the callback probably never runs and the context is not disposed here. I still need to check whether _viewContext or the child machinery cleans it up. A test should check that the context stays undisposed while the error shows and is disposed once it is dismissed.